LoadAtivas can filter the returned sub-measures by whether teachers may tick them, through apenasDisponiveisDocentes. Every caller passes Nothing for that argument, so the filter never runs. It is a dead branch that makes the query harder to read and suggests a behaviour nobody uses. Simplify the method so it does only what callers rely on, and keep the results exactly the same.

Today LoadAtivas returns the sub-measures that have IdMedidaParent > 0 and that either appear in idsIncluir or are active in the given year under an active measure and an active section. The second case has one more condition: apenasDisponiveisDocentes has no value, or DisponivelDocentes equals it. As far as I can tell, every call site passes Nothing. That condition is therefore always true and never narrows the result. I'm removing that clause from the predicate and rewriting the summary to say callers pass Nothing. This matches the cleanup happening in the related helpers. I'm keeping the parameter in the signature for now, so the call sites compile unchanged. Dropping the parameter would touch every caller, and that is a separate step.

The rest stays as it is. The ids in idsIncluir are still returned whatever their state. The active-measure and active-section sets are computed as before. The ordering by IdMedidaParent, then section Ordem, then Ordem, is unchanged. Before relying on the "always Nothing" claim, I still want to search the project once more for any caller passing True or False. If one exists, this change would silently widen its result. A test should call LoadAtivas with Nothing on data that mixes DisponivelDocentes true and false, inactive items and included ids, and check that the list and its order match the old behaviour.